The lunar calendar conversion gets month boundaries wrong in edge cases. When a new moon falls just before or after midnight Beijing time, the month should start on that day. The leap month must be the first month with no 中气 after 冬至. Examples are 2027, 2030 and 2033. Conversions in both directions need to be correct, and tests should cover these dates.

The existing test is named LeapSecondMonthOf2023RoundTrips. It checks only the 2023 leap second month through dateGLtoNL and NLMonDaysC, plus one 1990 正月 check, so it never exercises the hard boundary cases. Two things probably go wrong in the library. Month starts may be computed without care for the day the new moon falls on in Beijing time, so a conjunction at 23:56 or 00:07 can be assigned to the wrong civil day. The leap month may be placed by a rule other than "first month without 中气 after 冬至", and 2033 is the well-known year where that goes wrong. I still need to look at how the library computes new moons and places leap months before deciding on the fix.

I'm renaming the test to describe the property it really pins down, which is that lunar months start on the day of the new moon. I'm adding assertions in both directions. Chinese New Year should fall on 2027-02-06 and 2030-02-03. The 2020 leap fourth month should start on 2020-05-23. The 2033 leap eleventh month should start on 2033-12-22. NLMonDaysC should return 0 for a leap seventh month in 2033, so that a naive placement is rejected.